Leaked JNI global references are hard to track down, because nothing reports when a reference is created or released. I want a switch on JNIEnvHelper, TraceRefCount(bool), that writes a console line each time a global reference is created or deleted. It should be easy to turn back off.

In this test class, wrapper objects such as JString hold JNI references, and disposing one releases its reference. When a count drifts, nothing shows which object created a reference and never released it. The helper probably routes global reference creation and deletion through NewGlobalRef and DeleteGlobalRef, so that is the natural place to emit a line when tracing is enabled. A flag toggled through JNIEnvHelper.TraceRefCount fits better than a debugger hook or a per-object option, since callers can wrap just the code they suspect. I still need to check that every wrapper allocates through that shared path and not directly.

The test should send Console.Out to a StringWriter, turn tracing on, then create and dispose a JString. It should check that the output mentions both NewGlobalRef and DeleteGlobalRef. In a finally block it must turn tracing off and restore the original console writer, so other tests are not left with redirected output or with tracing still on.